Indoor placement items do not detect the surfaces they should. Floor items, wall items, stackable objects and characters landing on bedding either miss their target layers or hit the wrong ones. Each item should hit only its intended interior layers.

Right now `TargetLayerMask` in `PlacementItemIndoor` returns `Layers.Interior_Location_Floor` directly as a `LayerMask`. The stackable check in the drop logic also passes `Layers.Interior_Location_Stackable` straight into `Physics.Linecast`. These `Layers` members look like layer indices, probably an enum, since an explicit `(int)` cast is needed. Unity reads a mask argument as a bit field, so a layer number used this way selects whatever layers match its binary bits, not the layer it names. The fix is to shift: `1 << (int)Layers.X`.

I could switch to `LayerMask.GetMask` with names, but that depends on strings. I could also make `Layers` hold masks, but other code probably uses the values as indices, so I'd need to check that first. The overrides in `PlacementItemIndoorWallSticky`, `PlacementItemIndoorWallFloor` and `PlacementItemIndoorHatchimal` need the same shift. In Hatchimal the two shifted bits are OR'd together. This is correct because `<<` binds tighter than `|`. I should also search for any other place that passes `Layers` values as a mask.

Tests should check that:
- a floor item hits only the floor layer
- the stackable linecast finds a stacked `PlacementItemIndoor`
- a Hatchimal character lands on both floor and bedding